Each of the shop-item drawing classes casts its generic row to its own concrete row type inside Draw_Data. That local variable has a throwaway name: "temp" in most classes and a single "c" in the character one. In the long character and wear blocks, a reader cannot tell at a glance what kind of row the fields come from. I want each of these locals to have a name that says which row type it holds, used the same way across all the classes. The display layout and behaviour must stay exactly as they are.

In each subclass's Draw_Data override, the code first calls base.Draw_Data(shopItemRow). It then casts shopItemRow to the matching CommonVariables row type: ShopItemRow_VCash, ShopItemRow_Stamina, ShopItemRow_Character, ShopItemRow_Consume, ShopItemRow_Stat, ShopItemRow_GameOpen or ShopItemRow_Wear. After that it draws one GUILayout.TextField per field. The cast result goes into a local called "temp" everywhere except the character class, which calls it "c". The two comments next to the casts explain that the cast only works because that class's own AllocateShopItemRow creates rows of the matching type.

Nothing is broken at runtime. The problem is readability and consistency. "temp" suggests a short-lived scratch value, yet this variable is the only way the method reaches the type-specific fields, and it is used up to nineteen times in the character block. "c" says even less. When several of these classes sit in one file, the same name in every one makes it easy to lose track of which row type you are reading. That matters most in the character and wear classes, which share field names such as Str, Bal, Agi, Gender and Stamina_max.

I will name each local after its row type in lower camel case: vcashRow, staminaRow, characterRow, consumeRow, statRow, gameOpenRow and wearRow. I considered putting the typed access into a helper or a generic base class, since every override follows the same cast-then-draw pattern. That would change structure for no real gain and would touch AllocateShopItemRow and the class hierarchy. I also considered `var` or pattern matching with `is`. `is` would quietly skip drawing when the type is wrong, where today the cast throws, so it changes behaviour. A plain rename keeps the explicit cast and its failure mode exactly as they are.

Edge cases are few because this is a rename inside method bodies. I need to check that no new name collides with a field, property or parameter visible in those scopes. shopItemRow is the parameter, so names like characterRow do not shadow it, though I should still confirm the enclosing classes declare no members with these names. Each rename stays inside one method, so the only risk is missing a use of the old name, and the compiler would flag that. I will keep the odd spacing inside the casts in the character, consume and stat classes, such as "ShopItemRow_Character )", so the change stays limited to the renames. The widths (20, 30, 40, 50, 60, 70, 100, 120) and the Height(20) on each field stay as they are, and so does the field order, so the drawn columns do not move.

Nothing outside these method bodies should need to change, because the locals are not visible beyond them. Both comments about AllocateShopItemRow stay accurate since they describe the cast, not the variable name. I will check whether any other Draw_Data overrides in the project, outside the classes I am touching, use the same pattern and should get the same naming.

For testing, the main thing to confirm is that the project still compiles, since a missed reference would fail there. Beyond that, for one row of each type, the drawn output should have the same text fields, values, order and sizes as before the rename. A simple check is to draw a sample row of each type in the editor and compare it with how it looked before.